Flag reference layers with polygon boundaries currently come in as boundary lines, not polygons. A closed field boundary should stay a closed area after import, so it can be used as a polygon. Imported boundaries should be polygon features, like other boundaries.

Today, when flag reference layers are converted, the BOUNDARY collection goes to ToFeatureset with GeometryType.Lines. So each polygon exterior ring comes out as a line feature labelled with the flags type text. The doc comment says so too: rings become boundary lines. This is the cause. The data is a closed ring, but the import throws away its area meaning. The fix is to pass GeometryType.Polygon in that one call and keep the other arguments: client, farm, field, label, the dataHoraBoundary timestamp and EPSG_OUT. Multipoints stay points and line strings stay lines. The summary and the inline comment need to say polygons.

The boundary extraction in another reader, ExtraiBoundaries, moves from a line to a polygon featureset as well, so both paths give the same geometry. One edge case needs a look: whether ToFeatureset closes a ring whose first point is not repeated, and whether it rejects rings with too few points. The ordering rule stays as it is. The last kind converted, in the order points, boundaries, lines, is still what gets returned, so a card that has lines too still returns lines. A test should import a card with only flag boundaries and check that the featureset is polygon type, with the client, farm and field attributes kept.